When installing or repairing the client from a zip, an entry whose name points out of the client folder, such as "../escape.txt", is written outside that folder. Both install and repair should refuse such an archive with an error and write nothing outside the client folder.

Install and Repair in ZipSource both build each entry's destination with Path.Combine(root, entry.Name) and use it directly. Combine does not normalize "..", so a name like "../escape.txt" resolves to a sibling of root. A rooted entry name is worse, because Combine simply returns that name and ignores root. Nothing checks the result before unpacking or downloading to it. I'll add one helper that both methods call. It resolves root with GetFullPath, trims any trailing separator and appends exactly one. It then resolves the combined path the same way and requires that the result start with that prefix. If it doesn't, it throws InvalidDataException naming the entry and root.

Keeping the separator on the prefix matters. Without it, a sibling folder like "client2" would pass a plain prefix check against "client". I use an ordinal comparison, since both sides come from GetFullPath on the same root. Throwing fits better than silently skipping the entry, because an archive like this should not be half-installed. The test builds a zip holding "../escape.txt". It should assert that both Install and Repair throw InvalidDataException and that no escape.txt appears beside the client folder.